After sorting the data grid in the table data view, the blob visualizer opened on a cell shows the bytes of a different row. It reads by data table position while the new data is written back by grid cell. The visualizer should always show the value of the cell the user clicked, even after a sort.

The blob editor handler now reads gridControl.DataSource.Rows[e.Row - 1][e.Col - 1]. It maps a grid cell to a row of the underlying DataTable by subtracting the header row and header column. That mapping only holds while the grid keeps the table's order. Once the user sorts, grid row 1 may be a different table row, so the visualizer loads another record's bytes. The write-back further down goes through the grid cell, so read and write can land on different rows.

I will read the value as gridControl.Grid[e.Row, e.Col]. The grid indexer resolves the displayed row itself. Keeping the -1 arithmetic and trying to map a sorted view back to the table is the obvious alternative, but it would duplicate work the grid already does. The same problem shows up where a cell is cleared to DBNull, in SetCellValue, and in LoadCellXmlDocument, so those should also go through the grid indexer. A test should sort descending, act on grid row 1, save, and check that the row shown, not table row 1, is the one affected.